Across the ProductCatalog sources, many files import namespaces they no longer use. Examples are MELSALIO.Common.ListPositioning and MELSALIO.Common.ProductCatalog.Query.Abstract in this catalog file. The stale imports hide the real dependencies and add warning noise. They should go, and behaviour should not change.

This file opens with a long block of using directives. Two of them, MELSALIO.Common.ListPositioning and MELSALIO.Common.ProductCatalog.Query.Abstract, are probably no longer referenced by anything in the body. I am cleaning up the same kind of leftovers in many controller, plant and catalog files: Q3D, ExcelLibrary, the culture aliases such as _referenceGroupFR, and so on. I want each file to declare only what it actually uses. I am doing this by hand, one directive at a time, rather than reordering or sorting the whole block, so the change stays small and easy to review.

The risk is that a directive only looks unused. An extension method, an attribute, or a type named in XML serialization metadata could come from one of these namespaces. So I still need to confirm that nothing here resolves through ListPositioning or Query.Abstract. No behaviour changes, so there is nothing new to test. The check is that the solution still builds with no new errors and that the existing catalog tests still pass.